Several COM interop declarations mark `ref` parameters with an explicit `[In, Out]` on top of their `MarshalAs` attribute. Examples are `xnDriveLetterToUNC`'s `sDriveLetter`, `xnMD5`'s `sValue`, and the IDispatch `ref object` parameters. These declarations should be tidied so the interop signatures stay consistent and easier to read, with marshaling behaviour kept the same.

Right now `xnDriveLetterToUNC` declares `sDriveLetter` as `[In, Out, MarshalAs(UnmanagedType.BStr)] ref string`. For a by-reference parameter, the interop marshaler already treats it as in/out by default, so the explicit `In, Out` pair is redundant. Dropping it and keeping only `MarshalAs(UnmanagedType.BStr)` should keep the same by-ref BStr semantics. Value parameters like `xnResolvePathToUNC`'s `[In, MarshalAs(UnmanagedType.BStr)] string sPath` are a separate case and stay as they are. Removing only `Out` would be wrong, because an `In`-only ref is exactly what I must not produce.

The same cleanup applies to `xnMD5` and to the IDispatch `ref object` parameters of `xnMakeTransparentControl`, `xnPreparaTabs` and `xnApplyXpTheme`. Other interop declarations in the project probably carry the same pattern and still need a look. DispIds, return marshaling and defaults stay untouched. A test should check that a drive-letter or MD5 call still writes back into the caller's variable when the COM side modifies the BStr.